The browser gadget crashes when the server's gadget XML or its set of link buttons does not have the shape the code expects. If fewer than two content buttons exist, the gadget fails while picking its default tab. For the "lpasubtopic1" node, it fails if no link is marked selected or a link lacks an IsSelected or Title attribute. Reloading from a search or browser event fails when the gadget element has no ReloadUrl. In these cases the gadget should load quietly with whatever is available, with no exception or broken panel.

Right now the handler reads m_lstButtons[1] and m_lstButtons[0] directly to pick the default tab and the default for forms and agreements. A list with fewer than two buttons throws ArgumentOutOfRangeException before any of the Preferences-driven selection runs. I'll use ElementAtOrDefault(1) and FirstOrDefault() so a short list gives null. The code further down that uses defaultLink and defaultLinkForFormsAndAgreements still needs a check that it handles null before clicking or styling. I'll confirm that rather than assume it.

For the "lpasubtopic1" node, the lookup calls .Value on the IsSelected and Title attributes. A Link element missing IsSelected ahead of the first selected one, or a first selected Link missing Title, throws a NullReferenceException. When nothing is selected, activeContentType is null, and string.Contains(null) throws ArgumentNullException. Even if that passed, btnElement_Click would get a null sender. I'll switch to the explicit (string) cast on XAttribute, which gives null for a missing attribute. I'll also guard the predicate on activeContentType != null and only call btnElement_Click when a matching button is found. I'm choosing not to fall back to the first button, since the XML said nothing about which link to show. The SubTopicTitle header logic below is left as it is.

In the reload path, both the BrowserGadgetEventArgs branch and the searchGadgetParameters branch read GadgetElement.Attribute("ReloadUrl").Value. I'll use the same cast plus ?? string.Empty, so _reloadQuery stays a non-null string and code that concatenates it or inspects it behaves the same way. Callers may treat an empty query differently from a real one; that probably means no reload happens, but I should check.

Tests should cover these cases:
- a button list with zero or one entries passes through the default-selection block without throwing;
- an lpasubtopic1 node with no selected link, or with a Link missing its attributes, clicks nothing and still adds the context header;
- a node with a selected title matching a button clicks exactly that button;
- a gadget element without ReloadUrl leaves _reloadQuery empty in both event branches.